The UI management scripts use throwaway local names such as `tempStr`, `btnTest` and `jc1`. These say nothing about what the variables hold and make the button wiring and the Android bridge calls harder to read. Give them meaningful names across the scanner and PW UI scripts without changing behaviour.

In the PW UI start-up loop, each entry in `nameList` is passed to `GameObject.Find`. Its `Button` is fetched, and a listener is attached that calls `OnClick` with the found object. The loop variable is `tempStr` and the object is `btnTest`, which reads as if it were test code. I'll call them `btnName` and `btnObj`. The lambda captures the object declared inside the loop body, so each listener already gets its own button. Renaming keeps that capture exactly as it is, and `OnClick` still receives the same object. The Android call builds an `AndroidJavaClass` for `com.Fensabex.GiftMarkeyNew.TelteRaUtil` and calls `gotoMain`. Its local is `jc1`, and I'll call it `utilClass`.

The same `jc1` pattern appears in the scanner UI script for `gotoMain`, `gotoShare` and `gotoHelp`. Similar vague names appear in the loaders (`www2`, `data1`) and in the cloud-reco handler. I'll rename those too so the naming stays consistent. Every rename is local or private, so no outside callers break. A check only needs to show that the buttons still fire `OnClick` with their own object and the bridge calls still reach the same static methods.